While the background logger writes a batch of events to storage, every caller of Log is blocked until the save finishes, so slow I/O stalls the threads doing real networking work. Log should only wait briefly during the list swap, never for the save itself.

Right now the background loop takes _listLock, flips _primaryListActive, then calls SaveEvents on InactiveEvents and clears it, all before releasing the lock. Log presumably needs the same lock to append to the active list, so any save, however slow, holds up every logging thread. The double-buffer design already separates the lists: once the flag flips, Log writes only to the other list, and InactiveEvents is only touched by the background thread. Only the flip needs protection, so I'll keep just the swap inside the lock and move the save and the clear after it. I'll also update the comments on InactiveEvents and in the loop so they no longer claim the save happens under _listLock.

The edge case is a Log call racing the swap. Because it holds the lock while adding, the swap waits for it, and afterwards the background thread reads the flag it just wrote itself. I still need to check whether anything else, such as a shutdown flush, reads or clears InactiveEvents from another thread, since that would now race. A test should pin down that Log returns promptly while SaveEvents is slow, and that no events are lost or written twice across many swaps.